The comment above the equator arc drawing reads as if the arc shares gp's rotation because it is kept out of gp. Those are two separate facts, and the wording suggests a false cause and effect. It should state both plainly so nobody misreads why the arc ends up rotated.

The code builds a matrix m, rotates it by Góc_Quay around the centre point, saves the Graphics state, multiplies m into the Graphics transform, and then calls DrawArc directly. The arc is never added to gp. It gets the same rotation because m is applied to the Graphics before drawing, not because it is kept out of gp. The current comment joins the two with "so", which implies a causal link that isn't there and could mislead someone editing the rotation code.

I'll only reword the comment, splitting it into two independent statements joined with a semicolon. A longer explanation of the transform order is tempting, but the MultiplyTransform call right below already shows it. No behaviour changes, so there is nothing for a test to pin down and nothing else in the file needs touching.